The editor tests have their own private helper for finding a named control on a form. A new test for the preamble screen needs to find its text boxes and radio buttons the same way. Copying the helper into every screen test file would leave several copies to keep in sync. The test project should have one shared way to look up a control by name, and the editor tests should use it. Their behaviour must not change.

Right now EditorTests has a private static Find<T>(Control, string). It calls Controls.Find(name, true), which searches recursively, takes the first match, and casts it to T. TypeLine uses it to get tbFrequency, and the frequency-list test uses it to get lbList, rbkHz, rbGHz and btnSetList. The upcoming PreambleScreenTests needs the same lookup for tbPreamble, tbCellID, tbSegment, tbCinr, tbRssi, rbMultipath and rbSpectrum. So I'm moving the helper into a static Screens class in the test project that is shared with the other test code. I'm adding it there rather than making the private one internal on EditorTests, because having the preamble tests call EditorTests.Find would tie unrelated test classes together. I'm also adding an overload without a name that returns the first control of type T, for graph-like children that probably have no designer name.

The named lookup keeps exactly the same semantics. A missing control still throws on the [0] index, and a wrong type still throws on the cast. That loud failure suits a test. The overload without a name walks Controls depth-first and returns null when nothing matches, so its callers have to check for null. In EditorTests the only edit is changing every call to Screens.Find and deleting the private copy. The assertions on "2490.00", "0.00", the unit switches and the cmdSetWiFrequency packet stay the same, so those tests should still pass unchanged. The refactor is only correct if they do.